Text items on the label designer behave inconsistently. A freshly placed text item has no placeholder text, so it shows up as an empty box. After a resize, it doesn't go through the base class's normal settings validation. Turned text and other turned items also rotate the wrong way, counter-clockwise, while the print engine turns them clockwise. So what the designer shows doesn't match what prints. The preview should match the printed output.

Right now the AtomText constructor sets up the font and the key handler but gives the item nothing to draw, so a new text item starts out blank. At the end of the sizing routine, after componentSize is set from w and h (swapped when turned), the code just sets metaFileValid = True. That skips whatever MyBase.validateSettings does. I'll give the item a default ValueToDraw of "Text" and call MyBase.validateSettings() in place of the flag assignment. That way the base class decides when the cached metafile is valid and does any other checks it has, instead of the subclass reaching in directly. I still need to confirm that validateSettings doesn't recurse back into this sizing routine.

The rotation bug is in turnedBox in AtomDrawing. It translates to the item's centre and calls RotateTransform(-angle), and since GDI+ rotates positively clockwise, that turns the content counter-clockwise. The engine turns barcodes clockwise, so I'll drop the negation and fix the doc comment to say so. The width/height swap at 90 and 270 degrees stays as it is. A test should draw an asymmetric item at 90 and 270 degrees and check that it lands clockwise, so that 90 and 270 no longer come out swapped against the printed label. It should also check that a new AtomText shows "Text".